In the key handler's F11 and F12 cases, the local Ctrl-state variables are named `LeftCtrl` and `RightCtrl` in PascalCase. That breaks the camelCase convention for locals and makes them read like properties or types. They should follow normal local naming, and the debug shortcuts must keep working exactly as they do now.

Within the key switch, the F11 case declares `bool LeftCtrl` and `bool RightCtrl` from `Keyboard.IsKeyDown` for `Key.LeftCtrl` and `Key.RightCtrl`. If either is held, it calls `EmulateRemoteFrontBufferAvailableChange(true)`. The F12 case reuses the same two variables without redeclaring them. This works because C# switch sections share one scope. F12 reassigns them and calls the emulation with `false` when Ctrl is held. The only problem is the capitalisation, which makes them look like members. This is part of a broader cleanup of local names across related files.

I'll rename both to `leftCtrl` and `rightCtrl`. The declaration stays in F11 and F12 keeps assigning, because declaring a second time in F12 would fail to compile: the name is already declared in the shared switch scope. I could hoist the declarations above the switch or give each case its own braces. I'm keeping the rename minimal instead, so behaviour can't shift. Before renaming I need to check that no field or property named `leftCtrl` or `rightCtrl` exists that the locals would now shadow. There is no behaviour change to test beyond both shortcuts still firing with either Ctrl key.